Popping out the output setting tile does nothing: no window opens. The view model is named OutputSettingProcessViewModel and its panel is OutPutSettingView, so the two names differ only in letter case. The tile should open its panel in a window like the other tiles do.

When a MsgViewPop message carries a ProcessViewModelBase tile, the handler builds a view type name. It takes the view's namespace and the tile's class name with "ProcessViewModel" replaced by "View". It then calls Assembly.GetType, which is case-sensitive by default. For the output setting tile this gives "OutputSettingView", but the class is spelled OutPutSettingView. The lookup returns null and the handler returns without opening a window. Renaming the class would touch the panel's XAML and the other code that refers to it. Keeping a per-tile name map would add a table that grows with every tile. The simpler fix is the GetType overload that takes throwOnError false and ignoreCase true. A missing type still yields null, so the null check stays valid. The risk is two types in that namespace whose names differ only in case. That is probably not the case, but it is worth checking.

This only makes the window open. The panel also has to work once it is open. The tile constructor that takes closeAction and maxAction now needs to store them and give the panel a DataContext. That DataContext is the OutPutSettingViewModel, which reads the device's outputs. A test should pin the view model side: selecting a source sends FUN_OUTPUT_SOURCE_SET with the expected bytes, and the second output can no longer pick the source the first one already holds. The type lookup is probably best checked by hand, by popping the tile out and confirming the window opens.